Password-protected PDFs cannot be inspected or previewed: the info and page-render requests to the PDF engine never receive the document's password, so an encrypted file fails even when the user has supplied it. Separately, quick execution from this entry point runs its own inline pipeline. An unsuitable selected file is only caught deep inside the background job, and the computed output policy is dropped. I want passwords honoured for info and preview. I want bad selections rejected up front with a clear message naming the file and the operation. And I want this entry point to behave exactly like the normal execution path.

Right now the info and render handlers build their argument maps for `DependencyCatalog.PdfiumId` with only path, page sizes, page and width. The password the handler already holds never reaches the engine. That is why encrypted documents cannot be opened for metadata or a thumbnail. The fix is to forward it, defaulting to an empty string when null so the engine always sees a string.

The bigger issue is the execute method. It normalizes arguments and snapshots settings. Then it calls `ApplyExecutionOutputPolicy`, stores the result in a local `outputPolicy` and never uses it. After that it launches its own `Task.Run`. That task creates a "native-execute" scratch directory, fills `files` for reorder, and filters out the root. It runs `PrepareMerge` for merge and validates with a per-path default password. Only then does it call the engine, pick the first output and delete the scratch. This is a second copy of the execution pipeline. It drifts from the shared one: the output policy is lost, and publishing and warnings are handled differently. Its validation also runs only after a task directory exists and the work is already on a background thread.

Rather than patch this copy, I will write the policy into `settings.OutputPolicy` and hand off to the shared `ExecuteAsync`. I pass it an `Action<int,string>` progress callback, so the session needs a `Report` overload for that delegate type. Before the hand-off I run a cheap synchronous check over the chosen paths. For each path that exists as a file, `AcceptsInput` must accept it for the operation. Otherwise I throw `QuickValidationException` with a message that names the file and the operation's label from `Labels`. Because the check is synchronous, the caller gets the error immediately instead of through a faulted task.

Edge cases. Folders fail `File.Exists(ScanIoPath(path))`, so they are skipped here and left to be filtered when they are expanded. Operations missing from `Labels` skip this check entirely. Several removed steps must now happen somewhere else: excluding the root, setting `files` for reorder, preparing merges and resolving default passwords. I probably expect `ExecuteAsync` to cover them, but that still needs a look before I delete them. `PrepareMerge` stays in this class for now, and whether anything else still calls it is worth checking.

Tests should cover several behaviours. The password reaches the engine for both info and render, and a null password becomes an empty string. An unsuitable file makes the call throw `QuickValidationException` synchronously, with the expected text. A folder in the selection does not trigger that error. The computed output policy is actually visible in the settings the execution uses. Merge and reorder also need a check that they still produce the same outputs through the shared path.